Several tests in the NAudio.Telvotec test project copy the same block of code to round-trip an object through XML. Each one opens a StringWriter and an XmlWriter, wraps the output in a named element, then reads it back with an XmlReader. The repetition clutters the tests and hides what each one asserts. Each test should state the round trip in one line per direction.

The InterfaceDtmf round-trip test builds a StringWriter, wraps it in XmlWriter.Create, writes a start element named "InterfaceDtmf", calls WriteXml, and closes the element. It then uses XmlReader.Create over a StringReader of that text to call ReadXml on a fresh instance. The settings test, the AudioFilePlaybackStatusType test and the AudioInputTextToSpeechStream test repeat the same pattern and differ only in the element name and the object. I am moving this into two static methods on the existing TestAudio helper class. One writes a source inside a named element and returns the string. The other reads a string into a target. Both take XmlSerializableBase, so probably all four types derive from it; that still needs a check.

Passing the element name keeps each test's wrapper exactly as before, including the constant XML_AudioFilePlaybackStatus. The using for System.Xml then leaves this test file, and the others drop System.IO where they no longer need it. Behaviour and assertions stay the same, so the existing asserts on address, port and protocol still pin down the round trip.